Every call that builds a validation error or a "user can't make reservation" error adds another entry to the class's static list of errors, so the list keeps growing while the app runs. Only the fixed, predefined errors should live in that list; these per-call errors shouldn't be kept.

The private constructor of Error appends each new instance to the static Errors list. That suits the static fields like Fatal, which are built once. But GetValidationError and GetUserCantMakeReservation also go through that constructor, with numbers 4 and 27 (and per-call text for the latter), so each call adds another entry. That is unbounded growth. It also probably fills the list with duplicate numbers carrying one-off descriptions, which could confuse anything that looks errors up through it; I still need to check how the list is read.

I could add a flag to the private constructor, or stop the constructor from registering. But the parameterless construction with Number and Description set through an initializer already skips registration, so I'll use that in both factories. The static errors and the constructor stay as they are. I'll rewrite the doc comment on Errors, which now describes the growth as intended.

Callers compare numbers, for example against Error.ValidationError.Number, so they still work. I should check that any equality between Error values does not depend on list membership. A test should call GetValidationError and GetUserCantMakeReservation repeatedly and pin down that the list does not grow. It should also check that the results keep numbers 4 and 27 and their text, including ValidationText.